In the binary response parsers for the AGEB and AGMB sensor frames, the local helper that turns each pair of frame bytes into a signed 16-bit channel value is called `iflipflop`. The name doesn't describe what the variable is. It reads like a toggle or state flag, which misleads anyone reading the unpacking code. The local should have a name that plainly ties it to the `Union1` byte-overlay type it holds. The same name should be used in both parsers, so the two unpacking blocks read alike. Parsed values must not change.

In `AgebCmd` the response handler assembles `ui32Time` from the leading bytes. It then creates one `Union1` and reuses it for every channel. For each one it writes the earlier frame byte into `b1` and the next byte into `b0`, and reads `a` back as the signed 16-bit value. That covers accel X/Y/Z, gyro X/Y/Z, AD1 and AD2, taken from `RxBin[8]` through `RxBin[23]`. `AgmbCmd` follows the same pattern from `RxBin[10]` through `RxBin[27]`, but its channels come in Z, Y, X order and it adds magnetometer channels and a third AD channel. Both call the local `iflipflop`. Nothing in the code flips anything, so the name only confuses. The comments already explain the byte placement, and the name should not contradict them.

I'm going to rename the local to `uni1` in both parsers, so it clearly refers to the `Union1` instance. A more drastic option would be to drop the union and combine bytes with shifts, or to use `BitConverter` with an endianness check. That would change how the values are produced, and the sign handling would need re-verifying. The intent here is readability only, so I'll keep the union and the exact field assignments. Offsets, channel order, which byte goes into `b1` versus `b0`, and the calls that pass the values on (`m_rspBinDat.addData` in AGEB) all stay as they are.

The name is local to each method, so no other code should be affected. I should still search for any other parser that uses `iflipflop` and rename it too for consistency. A test should feed a known frame into each parser, including bytes with the high bit set so negative values appear. It should then assert the decoded channel values are unchanged, which covers the reversed Z, Y, X order in AGMB.